The test suite pins the cup's internal state encoding: exact numbers such as the value for a finished eighth round, and round lookups on raw states. That blocks reworking the encoding without breaking tests. Tests should check what the cup visibly does instead.

Right now CupStatesEncodeTheirRounds asserts the packed representation directly on ZoneDestinyArenaCupState. It checks that Done(8) equals 32832, that GetRound(15) is 8 and GetRound(11) is 0, and that GetVoteRound and GetViewVoteRound give particular values for raw states and Done values. None of these are things a player or operator sees; they restate the bit layout. Any change to how states are packed forces edits to the test even when the cup behaves the same. The same pattern turns up in the nearby helper and config-table tests, which are being dropped alongside this one in favour of harness-driven scenarios.

I'll delete that test outright rather than loosen its constants. A weaker version would still be tied to the encoding. The timer test just above it, which compares against VoteStates[1], stays as it is. The open question is coverage. Round progression, vote rounds and the finished state are probably exercised end to end by the harness cup tests, which run a cup through to its final, but I still need to confirm that. If some path, such as viewing votes after the cup is done, isn't reached there, it needs a scenario test that checks the visible outcome, not a state number.